Online screen tests sometimes fail because the screen the test opens gets replaced by the summary screen that appears when the initial configuration read ends. The test should open its screen only after that summary is shown, so that results are reliable.

In the online case the helper waits until the DTM reports that the config is read (IsConfigRead true, IsInitReadConfig false) and GlobalVar.NewDependencies is set. Then it runs the optional `before` callback and calls menu.CreateScreenInstance(treeNodeTag). The flags can become true before the read's final summary screen is actually displayed. When that screen shows up later, it takes the place of the one the test just opened, so assertions run against the wrong screen. This is a race.

The fix is to make the same WaitFor condition also require that Find<InformationBase>(menu) returns something, so the summary screen is already present before anything else opens. A fixed delay would be slower and still unreliable. Offline runs need no change because there is no read summary. A comment should say why the extra condition exists. It is probably worth checking that InformationBase is the right type for the summary screen.